When the bound object changes or is set to null, the dynamically generated item controls are removed from the panel but never released, and any per-item fonts they own leak too. The stale AutoItems list also survives a null assignment. Rebuilding should free the old controls and fonts and leave no stale item list.

Right now InitializeDynamicComponents calls Controls.Clear() and then, only if mObject is non-null, builds a fresh AutoItems list. Clear() detaches the controls without disposing them, so every rebuild leaves behind window handles and GDI resources. Category controls probably get their own Font, which also goes undisposed. When mObject is null, the old AutoItems stays around even though its controls are gone, so the list and the panel no longer agree. I update the comment to say the list is dropped.

I copy Controls into an array before clearing, because disposing while iterating the live collection would change it under me. Then I set AutoItems to null unconditionally and dispose the old controls. I only dispose controls whose Tag is an Item, so anything else is removed from the panel but not disposed. For category items I grab the Font before disposing the control and then dispose that font. For other items I leave the font alone, since it is probably inherited or shared. I still need to check that category fonts are really per-control instances. A test should rebuild repeatedly and assert the old controls report IsDisposed, that AutoItems is null after assigning null, and that category fonts are disposed.